The achievement dialog's Show method is hard to read. It has a vaguely named counter for finished achievements, which only a comment explains, and an unused local transform variable. The code should say what it means so future changes to the achievement display are easier to make. Behaviour must not change.

In AchievementDlg.Show, a local `num` counts achievements whose status is not STATUS_NO_FINISHED. It is incremented in both branches: when achievementItems is empty and gets populated, and when the existing items are walked again. A comment exists only to explain what `num` means. There is also a `Transform trans = transform;` local. It probably goes unused, but I need to check the rest of the method before removing it. I'll rename the counter to finishedCount so the comment becomes unnecessary, and update both increments, including the one written `num ++`.

This is a pure rename plus removal of a dead local, in line with the similar renames in Game, GameUI, Item and Sight. The counting conditions stay exactly as they are. Any later use of the counter, such as a displayed total, must pick up the new name or the build breaks. Compilation is the main check. A test, if added, should confirm the finished count still matches the number of items whose status differs from STATUS_NO_FINISHED on both the first and later Show calls.